When a pushed order confirmation fails, for example because the table is locked, the push's uid is still recorded as handled. Any retry of that same push is then rejected as already placed, although nothing was saved. Placing more dishes on a table that already has a bill also leaves the table's recorded consumption amount unchanged. In addition, GetTableOrderInfo computes the table's order but never returns it. A failed confirm should be retryable and should be recorded as placed only once it succeeds. The table's cost should grow with each placement, and the table order should reach the caller.

Today Wct3BusinessService.ExsitWCTOrderConfirmPush does two jobs at once. It checks for a push file keyed by bill, table and uid, and if the file is missing it writes it immediately and returns true. OrderConfirm calls it before doing any work, so the uid is used up even when the confirm later fails. A locked table, a merged table, or an unreachable head-office service all count. The retry with the same uid is then turned away as a duplicate, and the dishes are never saved. The cause is that the marker is written before the outcome is known.

I want the check to be a pure test: return true only when no file exists. OrderConfirm should then write the marker through SaveWCTPush after resultModel.State comes back true, with the same key format it uses now, trimmed bill, dash, trimmed table, dash, uid. I considered deleting the marker on every failure path. That means touching each early return and still leaves a stale file if something throws, so recording on success is simpler. The window between check and save can still allow two pushes with the same uid to run concurrently. I am not trying to close that here.

The second problem is in SaveTmpOrder. When the temp table row does not exist it inserts one. When it does exist, the new dishes are added but cybr_u_tmp_table.num_cost stays where it was, so GetTableInfo reports a stale amount. For an existing table with dishes, I will queue an update that adds the dishes' calculated cost, using CalcuateCostAmount, and coalesces a null num_cost to 0. It goes into the same commands dictionary, so it runs in the caller's transaction. The helper that pads duplicate SQL keys with spaces currently works only for entity inserts. I will split it so a raw statement with parameters can be added through the same path. I also need to check whether a new table's inserted row already carries its cost.

Third, GetTableOrderInfo fills table_order but never assigns it to result.Data. That holds for the not-open branch, which sets table_status "0", and for the open branch, which sets table_status "1", the details and a num_cost summed from num_amt. Both branches need result.Data set. Callers and tests can then see the status, not just the message.

The old test asserted that a second call of ExsitWCTOrderConfirmPush returns false. That no longer holds, because the check alone no longer records anything, so the test has to go. The real behaviour can only be exercised through ThirdAPIService.OrderConfirm, which fetches dishes and the discount scheme from the head office. In the test I will point ClientConfig.Current.ServerWebAddr at a local HttpListener. It answers GetAllDishes with an empty Result and everything else with a null Result, and it is closed in a finally block.

The test should lock T01 and expect a failure message containing "#2". Then it unlocks the table and expects the same confirm, with the same uid, to succeed, and a third call to report "已经落单". The seed data needs num_cost 76 on T01's temp table, one dish at 2 × 38. Adding three of dish 0102 at 2 then gives 82. The test checks that GetTableInfo reports 82.00 and that the table order's status is "1" with num_cost 82 and two detail rows. The existing free-table assertion should also check that table_status is "0".